Complex validation rules, both synchronous and asynchronous, are never run when they are attached to a multi-property node; only the simple rule kinds are evaluated there. Complex rules should run on these nodes too and respect stop-on-failure, as simple rules already do.

In NodePropMulti, the loop over rules dispatches on the rule type. It handles IValidationRuleSimpleAsync by yielding a task from the local CheckRuleAsync helper, and it breaks once validationResult.LasResult.StopsValidation() is true. Any rule that matches none of the branches is skipped silently, so IValidationRuleComplex and IValidationRuleComplexAsync rules added to a multi-property node have no effect.

I plan to add two more type-test branches. The sync complex rule calls Validate(x, this, validationResult) directly. The async one yields the task from ValidateAsync(x, this, validationResult) into the same stream the simple async path uses. Complex rules write into validationResult themselves rather than returning a Result, so they don't go through CheckRuleAsync. Each branch keeps the same stop check. For the async branch, that check probably sees LasResult before the task finishes, just as it does for simple async rules.

Tests should show that both complex kinds run on a multi-property node and that a stopping failure from a sync complex rule blocks the later rules.